In the data-access code, the loops that bind query parameters use a loop index named `count`. Because the loop bound is `lstdbparam.Count`, the name reads like a total rather than a position. It should be renamed to a conventional index name so the loops read plainly, with no change in behaviour.

Two methods in this data-access class bind parameters by looping over `lstdbparam`. The first method builds a `SQLiteParameter` for each entry and adds it to `command.Parameters`. The second method calls `ConnectionManager.AddParameter` and then `ExecuteScalar`. Both loops use a variable called `count` as the index and compare it against `lstdbparam.Count`. It works, but a reader can easily take `count` for the size of the list, especially when it sits next to `.Count`.

I'll rename the index to `i` in both loops and keep the bounds, the `lstdbparam != null` guard and the parameter-binding calls as they are. I'm not switching to foreach. That would also be fine, but keeping the indexed loop keeps this a pure rename. Other loops elsewhere in the file may use the same name and probably deserve the same treatment, so I'll check them. No new test is needed. Existing tests that run queries with and without parameters should still pass unchanged.